The `Update` method of `StoreBadge` hit-tests about a dozen buttons: settings, cash store, energy purchase, more games, the energy panel, six cash-buy cards, energy close and energy video. Every test wraps the button's screen rectangle in an explicit `(Rect)` cast inside extra parentheses. This makes the long conditions hard to read and review. The casts add nothing, because the value is already a rectangle. I want the conditions simplified so they read plainly. Clicks must behave exactly as they do now, and the scene loads and actions they trigger must not change.

Each frame, `Update` checks whether the left mouse button went down while the cursor is over one of several on-screen elements. For each element it calls `GetScreenRect()`, casts the result to `Rect`, and calls `Contains(Input.mousePosition)`. Some checks also require `isActiveAndEnabled` on the element, or `activeInHierarchy` on `energyObj`. Depending on which check passes, the code loads a scene, opens a store URL, invokes `PurchaseBtnAction`, starts a product purchase for one of the SKUs, shows or hides the energy panel, or goes down the video ad path. The logic works. What hurts is the form: every condition starts with `((Rect)(X.GetScreenRect()))`, which buries the part that matters, the element name and the extra guards.

The cast only adds noise if `GetScreenRect()` already returns a `Rect` for every one of these fields. Some of the fields expose `isActiveAndEnabled`, so those are Behaviours. They are probably GUITexture-style components whose `GetScreenRect()` returns `Rect`, but I still need to check the declared type of each field. That covers `SettingBtnTex`, `Cashbg`, `EnergyPurchase`, `MoreGames`, `EnergyBg`, `CashBuy1` through `CashBuy6`, `EnergyClose` and `EnergyVideo`. If any of them returned a different type that is only convertible to `Rect`, dropping the cast would either fail to compile or bind `Contains` to a different overload. If all of them return `Rect`, the cast is an identity conversion and removing it cannot change behaviour.

I am keeping this strictly to removing the cast and its extra parentheses. The conditions stay in the same order, with the same `&&` operands and the same bodies. The code does hint at a bigger cleanup: the same "rect contains mouse and button pressed" pattern repeats over a dozen times, and the six cash-buy blocks differ only in the SKU index. A shared helper or a loop would collapse that. But it would also reorder evaluation, touch the purchase calls, and make the change harder to verify by eye. A purely mechanical edit can be checked line by line against the old text, and a larger refactor can follow on its own if it is wanted.

Some details have to survive untouched. `Input.GetMouseButtonDown(0)` is still evaluated after `Contains`. The `isActiveAndEnabled` and `activeInHierarchy` guards stay on exactly the blocks that have them today. Note that the `Cashbg` block checks `EnergyBg.isActiveAndEnabled` rather than its own state. I am not touching that pairing here; it needs a separate look before anyone decides whether it is intended. The cash-buy blocks keep calling `GoogleIAB.purchaseProduct` with `InAppPurchaseManager.allSkus` indices 0 through 5, and keep their existing log text.

No other code in the file needs to change, because nothing outside these conditions depends on the cast. I should still look for the same `((Rect)(...GetScreenRect()))` pattern in other scripts. If it appears there, it can get the same treatment for consistency, but that is optional and separate from this change.

Verification is mostly the compiler plus a quick manual pass. The project should build without new warnings or errors. In play mode, clicking each element should produce the same result as before: the settings and cash store scene loads with their `FromBadgeStore` preference values, the more-games URL, the energy panel opening and closing, the delayed purchase invoke, the correct SKU per cash card, and the video branch. Clicks on inactive elements should still be ignored wherever a guard exists today. If there is an automated play-mode test harness, a test that simulates a mouse-down inside and outside each rectangle would pin this down. Without one, the manual check is enough for a change this mechanical.